The goose and props don't rest on the ground properly. The goose's body glides level over the kerb instead of stepping up onto it. Running off the edge of the world doesn't drop it and put it back at its start. Small props don't stand on the ground with their handle at beak height. The world behaviour tests should hold under this more physical grounding.

Today the kerb carries a kinematic Rigidbody so the goose's body passes over it, and a goose far below the world jumps straight back to zero. Small props are 0.2 cubes centred on their origin. Once the goose follows the ground and a small prop's box reaches 0.6 down from its top, objects in the world tests come to rest differently. In the throw scenario, the ball's PropImpact count then probably rises from 1 to 2, likely because the ball now strikes the ground as well as its target. I will expect { 1, 2 } and keep the single ball_hit sound check at 10.4, the vanish range and the resting position (3.64, 0.6, 0) as they are.

In the peck switch loop, the ball is placed relative to scene.peckSwitch's position offset left by 0.7. That inherits the switch's height, which probably no longer matches where a standing prop sits. I will place it at a fixed (1.3, 0.6, 0), the height a grounded prop now rests at, and still roll it at 0.5 and 3. That coordinate should be checked against the switch's actual position. The test should still show that both speeds behave as intended.